The generated converters for the ERP actor mapping type force its Defaults and Mappings counts through an explicit Int32 cast in both directions. When the two sides' property types don't line up with that cast, values can be mangled or the code breaks. Both directions should copy them straight across.

Right now both ToServices84 and FromServices84 build the result with Defaults and Mappings wrapped in (System.Int32). ActorType still goes through ErpActorTypeConverter, and HasMappings keeps its Boolean cast. The hard-coded Int32 is probably a generator guess rather than the real property type. If either side declares these counts as something other than a plain Int32, such as a wider or nullable type, the cast narrows or throws at run time, or stops compiling once the model type changes. Assigning source.Defaults and source.Mappings directly lets the compiler check that the two types match, instead of hiding a mismatch behind a cast. The same cleanup applies to similar fields in sibling converters, for example MostRecentTimestamp, the access id strings, Delimiter and ServerId.

I leave the CustomConverters hooks alone. They still run after the field copy in each direction. The property types on both model classes still need a look to confirm that direct assignment compiles. A test should round-trip an entity through ToServices84 and FromServices84 and check that Defaults, Mappings, HasMappings and ActorType all come back unchanged, including a zero count.